In the player collision handler, the flags that record whether the hit traffic car is oncoming are named `b` and `b1`. That hides their meaning in two places. They should have a name that says what they mean, with no change in behaviour, so the push and damage logic reads clearly.

In the traffic-car branch of the collision handler, two local booleans get set to true when the dot product of the player's forward vector and the traffic car's forward vector is below zero. That means the two vectors point in opposing directions. In the first block the flag `b` gates the extra push, scaled by `pushScaleCoeff`. In the second block `b1` gates broadcasting "OnPlayerHitWithDamage" with the collision intensity. Neither name says "the other car is facing us", so a reader has to decode the dot-product test every time.

I'm renaming both flags to `oncoming`. The two declarations seem to sit in separate scopes, but I still need to confirm that neither `oncoming` is nested inside the other's scope. If one is, C# rejects the duplicate local name. I'm only renaming. The condition stays `< 0`, so perpendicular or same-direction hits still get no extra push or damage. Existing tests should pass unchanged.